The camera border in CamBorderScript ends up in the wrong place on the left side. Its left edge does not line up with the right, bottom and top edges when the depth factor is not 1. All four borders should frame the same visible area so objects are bounded consistently.

CamBorderScript works out the camera bounds with Camera.main.ViewportToWorldPoint. It passes a depth of Camera.main.transform.position.y multiplied by factor for camRight, camBottom and camTop. camLeft is the odd one out: it passes the raw position.y with no factor. With a perspective camera the world-space width of the view changes with depth, so the left bound is measured on a different plane from the other three. The frame becomes lopsided whenever factor is not 1. The fix is to scale camLeft's depth by factor as well. I keep the factor rather than dropping it from the other three, because those three already agree and factor is probably there on purpose.

The related tests cover other components, so they do not test this. A useful check would place the camera at some height with factor not equal to 1 and assert that camLeft and camRight sit symmetrically around the camera's x position.